In the tone masking table, when one test of an ear is moved to the other ear, the masking levels of that ear's other tests of the same conduction vanish too. For example, moving a right aided AC test to the left wipes the right unaided AC masking levels. Only the moved test's levels should leave the table, and the remaining tests' levels should still show.

In the ToneMaskingTable change handler, tone data that belongs to another ear (and not to both) is handled only on an ear change. For that change the handler clears maskingsValuesList for the sender's conduction, clears that conduction's panel controls, and returns. The row's labels are dropped wholesale, so the ear's other tone data of the same conduction loses its masking labels even though it is still in toneDataes. That is the cause: the row is emptied but never refilled.

My fix keeps the clear-and-return path and then rebuilds the row from what is left. If toneDataes holds an entry for the conduction, I walk each tone data, look up its curve point at every AvailableFrequencies value, keep the non-null points that have a masked threshold, and pass them to AddTonePoint. I rebuild rather than remove only the moved test's labels because the labels probably don't record which test they came from. I still need to check that the moved data is already gone from toneDataes when this runs, or its levels would come back. Row visibility is still not recalculated, and the comment above the branch should say so. A test should have a right unaided AC point masked at 60 and an aided one masked at 55, move the aided test to the left, and assert that "60" still shows and "55" does not.